Several per-unit buffers in the touch/selection manager are hard-coded to 2000 entries, each typed out separately. Related code elsewhere likewise repeats the grid cell size 2.58 by hand. Raising the unit capacity, or tuning the map scale, means hunting down every copy, and one missed copy can leave arrays of different lengths. I want each of these values defined once, so that changing it is a single edit.

TouchManager holds a set of parallel arrays: vPosTarget_1, vPosDir, m_bMove, iStepMove, m_iSzOldID, m_iSzID, m_fWait, m_fRotateCount and m_gbBeFind, plus the static szPosPath and sziSelID. Each is allocated with the literal 2000. These arrays are probably indexed by the same unit or selection index, so they must stay the same length. If one is missed when the capacity changes, the result is an out-of-range error that only appears with large selections.

I will replace every literal with one named capacity, MAX_VALUE. The static arrays and the instance field initializers both refer to it, so it has to be a const or static value rather than an instance field. Otherwise the static initializers cannot use it, and C# does not let field initializers reference other instance members. If I keep it at 2000, behaviour does not change. The same clean-up in the mesh and ring code swaps 2.58f for Main.fSub. In duquanCenter, the ring steps still multiply by a literal 2.58f, so that spot probably needs a separate look. I should also check for loops elsewhere that iterate up to a literal 2000 and point them at the constant. A simple test should pin down that every one of these arrays has length equal to the constant, and that indices up to the constant minus one work for all of them.